Dragging an asset in the editor also lets the camera rig take the same click, so the view can turn along with the drag. Offsets on connected and following assets also ignore the target's scale. A drag should move only the asset, and the valve actuator must stay where it sits today.

Right now BuildEditor makes its own "Editor" object, and the caller runs it only after BuildCamera. In practice the rig updates first each frame. It sees the mouse-down before EditorMode can start a drag and switch the rig off. I'll have the caller create the host before BuildCamera and pass it into BuildEditor, with a comment there explaining the order. I could set a script execution order instead, but that is hidden in project settings. Building the objects in order keeps the reason in the scene code. The test should drag an asset, then move the pointer and check that the rig's rotation is unchanged. A later drag on the ground should still turn the view.

ConnectAssets now goes through ConnectedTo's TransformVector, so Offset gets multiplied by Valve 1's scale. The actuator's offset of -1.5 on y would then land it in the wrong place. Halving it to -0.75 probably matches a y scale of 2 on the valve, but I still need to check that scale. The existing assertion that the actuator sits at (-20, 2, 0) should catch it if I'm wrong.